A self-damaging "whenever you play a card" effect, such as one meant to hurt its owner only when they play a Spell, currently hurts them on every card they play. It should trigger only for cards that pass the same match check that already gates the opponent damage.

In DamageOnPlayACard, the opponent-damage branch sits inside an enclosing block that is probably the card-match check against cardTagToMatch. The affectsSelf branch sits after that block closes, so it only checks affectsSelf and that the card's owner is GetPlayer(). An effect set to match Spells with affectsSelf on therefore deals damageAmount to its owner for any card, including a non-Spell like Slash. The fix is to move the affectsSelf branch inside the same enclosing block, so both sides share one match condition. I prefer that to repeating the tag test in the self branch, which would leave two copies of the same condition to drift apart. The body of the self branch stays the same: it still queues the damage through AddTriggeredAbility and calls TakeDamageFrom on the owner.

The battle test should give the player a Spell-only self-damage effect, play a non-Spell card, and check that the player's HP drops only from the enemy's thorns. A companion test that plays an actual Spell and sees the 1 damage would guard the other direction.